Several front-end flows misbehave, and each needs a test in PageTests. A cancelled VIP login leaves the next user login in the members' world instead of "LZLK". After a failed login, the next successful one shows the loading sequence twice. A cleared register day field is not brought back into range. The play page does not fall back to group challenge when the server closes quick match. Group challenge rooms never get their date. Tournament results in notifications and history show another entrant's rank and score, not the player's own. These break account, tournament and matchmaking screens that real users rely on.

The tournament result screen is the clearest bug. When PLController fills TournamentResult_Rank_Text, TournamentResult_Won_Text and the tier from a history entry, it loops over every entry in OpponentDataList and overwrites the texts each time. The screen therefore shows whichever entrant comes last, not the player. I plan to skip any entry whose Name does not match PlayerData.Instance.Name, compared with OrdinalIgnoreCase, in both places that fill the result screen. That is simpler than searching for an index first, and it keeps the loop as it is. One edge case: if the player is missing from the list, the texts keep their earlier values. That is acceptable for now, but the test should not rely on it.

To test this, I need a tournament where the player is not last. I will sign up "fay", play the tournament once and check that rank "1" appears. Then I post a play and a score of 500 for "demo" straight to the local test server over HttpClient. Next, I use reflection to set the `End` of the non-member week in the server's private `tournaments` dictionary to now, and call the detail route so the week closes. The player's own row should then read rank "2" and score "0", both in the notification's result view and in the first history row. This test reaches into the server's internals. That is fragile, but it avoids waiting for a real week to end.

The group challenge date is never filled because DataManager reads the key "data", while the rooms carry "date". Renaming the key fixes it. I will assert that GroupChallengeData[0].Date is not empty in the existing group challenge test, since that test already loads the rooms. While I am near the player data parsing, drawCount should be read the same way loseCount and gameCount are. The tournament play button's reset also needs to put its Image colour back to white, along with making it interactable again. Otherwise a greyed button stays grey after it is re-enabled.

The login flows carry state over between attempts. First, a VIP login that is started and then cancelled probably leaves PLController.world set to the members' world. I will change the existing sign-up test to click BraneVio_VipButton and then Vip_Cancel_Button first, and then assert that world is "LZLK" after the user logs in. Second, a failed login probably leaves its loading state running, so the next good login completes the loading twice. The new test logs in once with a wrong password and dismisses the popup. It then logs in correctly while Console.Out is captured into a StringWriter, and it runs one more second after the profile appears so any late duplicate shows up. Finally, it asserts that "Complete Loading" appears exactly once. I will restore the console in a finally block so a failed assertion cannot swallow the output of later tests.

The play page should open on group challenge when quick match is closed. Logged in alone as demo, the player has no quick match opponent, so the server closes quick match. Clicking Profile_Play_Button should then show the group challenge index "1 / 1". Where the play page picks its starting tab still needs a look. Both login tests wait for User_Register_Button to become interactable before they start, the same readiness signal used in other tests.

For the register page, I will type nothing into RegisterPage_Day_TextField after setting the year to 2000 and the month to 2. I will check that the field reads "29" and then go on typing "1" as before. Here 29 is the last day of February in a leap year, so it pins down that an empty day is clamped to the month's length rather than left blank or invalid. Which code does the clamping still needs checking.